When a player's knife or other weapon hits a non-player vampire, the vampire is stunned as intended. But the weapon itself stays stuck in stun mode, so every later victim of that weapon is only stunned instead of killed. Each hit should be judged independently.

Today `AddDamageToNpc` handles a player-owned weapon that is not DisentigrateVamp hitting a non-player vampire by writing `DamageType = Stun` and a random `StunTime` straight onto the shared `Weapon`. The comment already admits this: later victims of the same weapon are stunned too. So a knife that strikes a vampire stops killing guests afterwards. I will copy `weapon.DamageType` and `weapon.StunTime` into locals and override only those for the vampire case. The Damage, Stun, DisentigrateVamp and ImmobilizePlayer branches then test the local type, and the stun call uses the local stun time plus the usual `RandRange` spread. Restoring the fields after the hit would be more fragile, since there are several early returns. Counters like `VictimsCount` still go on the weapon, which is correct.

The test uses a player knife. It should stun the vampire, and then the same knife instance should kill a fresh guest, proving the weapon's damage is unchanged. After that, holy water should still vanish the vampire.